Opening the mall (商城) from places like the VIP window shows the mall part, but nothing tells the player which page it opened on or which goods it was meant to point at. The page and goods requested should appear in the mall window, for example "页 0" and the goods' name, so the player lands where the caller intended.

Today ShowMallWindow takes fromShop, page and goodsID but ignores the last two. It only calls ShowPart<MallPart> with "商城" and HandleMallWindowItemSelected. The lianlu window beside it already chains ShowLines onto what ShowPart returns, showing the localized "页" plus the page. I'll follow that same pattern and add a second line from ConfigGoods.GetGoodsName(goodsID). Reusing it is cleaner than adding state to MallPart or a new method. It keeps all the mall openings on one path.

One edge case is goodsID = 0, the default. I need to check what GetGoodsName returns there. The sub-forge window now guards negative IDs itself, so I should probably see whether the mall needs a similar guard. fromShop stays unused.

The test should go through the VIP window's menu choice, select VIPPart 1 0. It should then assert that the screen shows both "页 0" and the goods name, 生命药水. Checking only that a MallPart exists is no longer enough.